In demo mode, the end of a minigame credits its win by copying the same three steps that the gamble fabricator uses to pay demo credit. If the two copies drift apart, a minigame's demo win could be booked differently from a gamble's. The demo-credit bookkeeping should live in a single place.

Today PayDemoCredit in IG_GambleFabricator is a protected virtual instance method. It adds the amount to IG_DemoClient.bonusCredit, sets the "BookKeeping_BonusCredit" dummy int, and raises the credit-updated event. EndMiniGame runs those same three lines inline, using the amount from IGB_GameStageHandler.GetAmountWonOnFeature(). EndMiniGame is static and has no fabricator instance to call through, which is probably why it repeats the code. The method only touches static state, so I can make it internal static and have EndMiniGame call IG_GambleFabricator.PayDemoCredit directly.

Making it static removes the ability to override it. I still need to check that no subclass of the fabricator overrides it and that its existing callers work with a static call. I'll also update the summary so it covers minigame wins and no longer claims the payment happens between the gamble event and the stage change. A test should pin down that a demo minigame win raises bonusCredit by the feature amount and that the dummy int and the event report the new total before the stage byte is set to 0.